When I use the edit shortcuts (cut, paste and so on) in the title box, the command runs before the key press itself reaches the box, so a box can pick up a stray character from the keystroke. Each shortcut should run its menu command exactly once and leave the text clean.

Right now `rtbTitle_PreviewKeyDown` calls `RunEditShortcut`, which finds the matching item among `mnuUndo`, `mnuCut`, `mnuCopy` and `mnuPaste` and calls `PerformClick` on the spot. It then marks the key with `IsInputKey`, which sends it past the menus' own shortcut handling so the command doesn't run twice. The catch is that the key is then still delivered to the control as a normal key press, after the command has already changed the text or focus. That is probably how a box ends up taking a character. Turning the key into a non-input key isn't an option, because then the menu shortcut would fire a second time.

My plan is to split lookup from execution. I'll write a helper that only returns the matching item, or null. The preview handler will return early on null, set `IsInputKey`, and queue `PerformClick` through `BeginInvoke`, so the command runs after the keystroke has been processed. `MainForm_KeyDown` can keep running the item right away, because `SuppressKeyPress` already eats the character there. The existing test then needs to check `IsInputKey` on the event args and pump messages before each assertion on `rtb.Text`, because the cut and the paste now happen later on the message loop.